Effect sprites that get placed on a battle target do not reliably face the battle camera. They should face the camera and stay upright relative to it whenever they are positioned on a target. Otherwise sprite effects look edge-on or skewed in battle.

Right now the placement method moves the effect to the target's position. It then calls LookAt using the effect's own position as the look target and the camera's up vector. Looking at your own position gives a zero direction. The old comment assumes only the up vector then matters, but Unity gives no meaningful orientation from a zero forward vector. So the sprite's facing is probably undefined or left unchanged, not aligned with the camera.

I'll make the effect look at its position plus the camera's forward vector, which is the camera rotation times Vector3.forward, and keep the camera's up vector. The sprite then shares the camera's orientation, as a billboard does. I prefer this to looking at the camera's position, because it keeps every sprite parallel to the view plane and avoids perspective skew. The existing null checks on effect and target stay. A test should check that after placement the effect's forward and up match the camera's rotation.